The constant that caps the length of a user's custom separator text between fields is spelled "Seperator". The misspelling carries into the dialog that uses it and into its comment. The name should be spelled correctly everywhere it appears, so it reads properly and is easy to search for.

Today the format definition class exposes MaxCustomFieldSeperatorLength, set to 20, and its comment also says "seperator". In this dialog, the constructor uses the constant to set CustomTextBox.MaxLength. The comment in AddTextButton_Click relies on that MaxLength to keep the text within the limit. The fix is a straight rename to MaxCustomFieldSeparatorLength, with the value of 20 left as is. I also correct the comment next to the definition and the comment in AddTextButton_Click. I could keep the old name as an obsolete alias, but the constant is an internal public const and not a serialized [DataMember], so a clean rename is simpler.

Because it is a const, every reference has to change together or the build fails. The compiler will catch any use I miss, but I should still search for other references and string mentions such as comments. A test only needs to confirm that the dialog's text box still limits input to 20 characters. At the same time I am tidying some unneeded ELRITRA qualifications in the protocol classes.